Connectors each refer to their own names for the shared action status codes. This file uses SC_OK and SC_UNAUTHORIZED, while others use StatusOK, SUCCESS, InvalidAuthorisation and similar. The ObjectiveWebTalk connection check should use the same shared status names as the other connectors, so that results mean the same thing everywhere.

The connection-test method in the ObjectiveWebTalk service calls GetOrCreateSession. On success it returns an ActionResult with StatusCodes.SC_OK. When the session cannot be created it returns SC_UNAUTHORIZED with the error message. If an exception is caught, it logs it and returns SC_UNAUTHORIZED with the exception message. The other connectors are moving to a single set of names: Success, Unauthorised and Error. The SC_-prefixed names in this file probably won't match that set, so this file has to move with them.

The mapping is one-to-one. SC_OK becomes Success and both SC_UNAUTHORIZED returns become Unauthorised. I keep the behaviour as it is. A caught exception still reports as unauthorised rather than Error, because reclassifying it would be a separate decision. The rest of the file still needs a look for other old status or LogLevel names. A test should pin down that a successful session yields Success and that a failure or exception yields Unauthorised carrying the message.